In controllerFB, the win-handling method and btn() each use a local named `_c`, which says nothing about what it holds. Give these locals descriptive names so the code is easier to read and maintain. Gameplay behaviour must stay exactly the same.

Right now the method just above winFF looks up the "win100" GameObject into a local called `_c` and enables its win100 component. btn() declares a GameObject `_c` on one line, assigns the result of Instantiate(button, myT.position, myT.rotation) on the next, and then calls Destroy(_c, 2). The name `_c` is unclear, and the split declaration in btn() adds noise for no benefit. I'll rename the first local to `win`, since it is the found win100 object. In btn() I'll call it `copy`, which matches the existing comment about the spawned copy being removed two seconds later, and I'll merge the declaration with the assignment.

I'm not extracting helpers or caching the Find result. That would go beyond a naming cleanup and could change when the lookup runs. Both locals are method-scoped, so nothing outside these two methods depends on the names and no other files need to change. A test should confirm that win100 still gets enabled and that the button copy is still destroyed after 2 seconds.